The rage::Meta header parsing in RscMeta carries casts that do nothing. The neighbouring reads use VirtualBase directly, so the casts make the header code inconsistent and harder to read. Tidy them away without changing how a meta resource is parsed or validated.

When the header is read, the size check converts VirtualBase to ulong before passing it to IsValid with 0x70. The root block index read does the same before adding 28 or 32 depending on rdr2. The three table-pointer reads right after pass VirtualBase + 32/40/48 straight into ReadUInt64, adding an 8UL offset for RDR2, with no cast. That only compiles cleanly if VirtualBase is already ulong or a narrower unsigned type, so the two casts are probably no-ops. Dropping them makes all five reads use the same form. The same clean-up is happening in other files with similar redundant conversions.

Nothing about the semantics should move. The 0x70 bounds check still guards every field, and the root index is still read at offset 32 for RDR2 and 28 otherwise. I want to confirm the declared type of VirtualBase before relying on this. Existing tests should still pass unchanged: a truncated resource still throws InvalidDataException, and RDR2 and non-RDR2 headers yield the same root index and table addresses as before.